Many table classes, such as the weekly versus goals, today's versus matches, main banners, club occupy rank rewards and the manage contract and trade-offer tables, each carry their own copy of the same loading code. That code holds the row list, builds it in the constructor, formats ToString, opens the "TBL" file named after the class, loops over rows, closes the reader, and clears the list on Destroy. Only the row parsing differs. I want that shared work written once, so each table states only how a row becomes data. Loading, lookups and initialization results must stay the same.

VersusWeeklyGoalListTBL is a Singleton implementing ITable. It keeps a private List<VersusWeeklyGoalData> lstData, creates it in the constructor, and reports "VersusWeeklyGoalListTBL(count)" from ToString. Initialize calls LoadData("TBL", "VersusWeeklyGoalListTBL"), which returns false if TableReader.Open fails, otherwise reads each line, parses uID, goalType, a value and a count folded into Terms, and descStringID, adds the row, closes the reader and returns true. Destroy clears the list. The other tables differ only inside the loop body and in whether they expose a `length` property.

I plan a generic ListTBL<TSelf, TData> base that owns the singleton, lstData (protected, keeping that name so lookup methods further down still compile), the constructor, ToString, Initialize, Destroy and the open/read/close loop. Each table then overrides one ReadRow(string[] cols) that builds its record and adds it. I prefer an override that adds to lstData itself over a method that returns a record. CommonMainBannerTBL reads an optional trailing column by checking cols.Length, and some table might need to skip rows.

The base has to open the same file name each class used, which is its own class name, and keep the ToString format and the false result when opening fails. Several tables exposed a `length` property: ManageTradeOfferPlayerKindTBL and CommonMainBannerTBL drop theirs, while ClubOccupyRankRewardTBL keeps one. So I need to check callers and probably give the base a length, and also confirm the kept one does not clash with it. A test should load each table and check that it yields the same rows and fields as before, that Initialize still fails on a missing file, and that Destroy empties the list.